In the NerDesk server test loop, the parent-referent check is guarded by an early `continue` when a spec is set. Anyone appending a later per-iteration assertion would silently have it skipped for spec runs. The check should read as conditional, with unchanged coverage.

Right now each iteration compares the local and remote entity lists and checks the expected subset. Then it jumps to the next iteration with `continue` when `spec != null`. Only in the no-spec case does it pick the single entity with a `ParentReferent` into a local `dep` and assert that the parent is among `remote.Entities`. Because that is the end of the loop body, the `continue` changes nothing today. But it turns the tail of the body into a spec-only dead zone, which is a trap for whoever extends the loop.

I'm folding it into a plain `if (spec == null)` around a single `Assert.Contains` and dropping the `dep` local. That keeps the same assertions for both branches, including `Single` still failing if zero or several entities have a parent. It also leaves the closing server-version null check alone. No test logic changes: both spec and no-spec runs should pass exactly as before, and spec runs should still not be required to contain a child referent.